In multiplayer sessions, nothing checks that a connected peer's discovery of the hidden motel cellar actually reaches the host's engine. Nothing checks either that the host refuses a story step for a cellar that is not yet built. We want coverage for this flow. A peer sends a discover message and the host marks the cellar discovered and answers with an acceptance. A premature story message is rejected and answered as rejected. A plain acknowledgement gets no reply. Without this, a regression could let peers skip the cellar's story or silently lose discoveries.

Today the sync tests cover a client choosing a newer snapshot over an older one. They do not cover the other direction, where a peer sends a message that the host's engine must act on. The messages are strings with the "BASED-SECRET1:" prefix followed by JSON with Kind, Id, BaseId, UpgradeId, PlayerId and Step. The server receives them as a BasedClientPacket and writes replies to the peer connection's Outbox. I want a test that goes through that whole path instead of calling the engine directly. Only the full path shows that the host applies the peer's request and answers it.

For setup I take the started "donna.motelroom" site and export the engine state. I mark the annex, backroom and dock upgrades as fully complete, with their construction cycles, rights price and construction price all filled in from their definitions. I set a sleep cycle and bump the revision, then restore the state. The cellar's discovery probably depends on those upgrades being built, so this makes discovery legitimate while the cellar itself stays unbuilt. I register a fake peer with ClientId 3 in ServerManager.Clients and remove it in a finally block, so the other tests don't see a stray client.

The test should pin down three behaviours. A "discover" message sets Discovered on "donna.motel-cellar" and produces exactly one outbox entry containing "Accepted":true. A "story" message with step 1 leaves StoryStep at 0 and produces a second reply containing "Accepted":false. The point is that the host answers refusals too, instead of dropping them, so the peer's UI is never left waiting. An "ack" message adds no reply, so the outbox count stays at 2. Each message gets a fresh Guid Id in case the host dedupes on Id. No other code should need to change if the host already handles these kinds, but I should check that it does.